The cumulative transfer invoice report still declares its grouping levels and its RFS column with the catch-all "Auto" field type. These are the model, brand, voucher line, department, RFS, sender store, recipient store and currency. Every one of them holds a numeric key that is turned into a readable label through a lookup query. Other reports are moving to field types that say what each element holds. This report should state the same explicitly, so the renderer treats these elements as looked-up references and not by guessing. Grouping, page breaks and labels must look exactly as they do today.

Every level this report builds goes through LevelParameter with ElementFieldType.Auto, and so does the RFS column built through ColumnParameter. The levels are the model, brand, voucher line, department and RFS levels from the _Constr_Lvl_* helpers, plus the fixed sender, recipient and currency levels. Each one also carries a lookup. It comes either from the trailing constructor argument or from a LibRequest assignment. In every case that lookup is a SELECT whose first column is the key the main query returns: no_critmod, no_marque, no_ligtra, no_sous_famille, no_monnaies, or whatever ImportSql yields for the stores. So in practice these are all references, a key plus a label resolved elsewhere. "Auto" says nothing about that. It leaves the renderer to infer the kind of value, which is what the wider move to explicit types is trying to end.

The fix is to declare these elements as ElementFieldType.Reference. I looked at more specific types, since the other reports being reworked use CodeBon, Texte and Quantity where those fit. The voucher level here is the tempting case, because the bons report gives its voucher level CodeBon. But this level's value is l.no_ligtra, a line key looked up through the ligtra/enttra join, and not a voucher code printed as is. So Reference describes it better. The CodeEntCodeLigne_GetLibelle handler still builds the displayed text. The department level is similar: its key is the sub-family id, even though the label shown is the department code and name. Nothing here is a plain quantity or free text, so one type covers every changed element.

Only the type argument changes. Order numbers, UIDs, titles, names and the lookup SQL stay as they are. ProvideTotal stays false on the sender and recipient levels. The sqlQuery appends keep their order. This matters because of the existing note on the currency level: it breaks the page, and the sender, recipient and currency SELECT items must stay first and in that order, since levels and SQL columns are matched by position. I leave that comment and the code it guards untouched.

There are two edge cases to check. The sender and recipient levels are built with no lookup in the constructor, and LibRequest is assigned two lines later, after ProvideTotal. Declaring them Reference must not make the framework require or resolve a lookup at construction time. That probably needs a look inside LevelParameter. The voucher level pairs a lookup query with a GetLibelle handler. The handler must still take priority for the label under the Reference type as it did under Auto, or the voucher column would lose its composed code.

Other reports carry their own conversions away from DESIGN, Unknown, BASESQL, NONE and Auto. The monthly history columns become Quantity, invoice text columns become Texte, and several lookups become Reference. This report only needs its own consistent share of that. Any remaining Auto uses in this file outside these helpers deserve a quick scan. Whether Auto can eventually be dropped from the enum is a separate question.

A test should build the report description with each optional level enabled. It should assert that every level and the RFS column report Reference as their type, and that order values and LibRequest strings are unchanged. The rendered output on a fixed data set should also match the current output. That covers labels from lookups, the voucher label from the handler, no totals on sender and recipient, and a new page for each sender, recipient and currency combination.